The sales list grid's column headers end up in the same 9.75pt regular font and padding meant for the rows, instead of 8.25pt bold. Headers should keep their own bold, smaller look so they stand apart from the data rows.

Right now ColumnHeadersDefaultCellStyle is assigned the DefaultCellStyle object itself, not a copy. Afterwards the code sets DefaultCellStyle.Font to 9.75pt regular and Padding to 3 for the rows. Since both properties point at the same object, those later changes reach the headers too. The existing comment says the font and padding are set "after the header style was taken", which suggests the writer expected a snapshot that never happens. The 8.25pt bold header font is probably set on DefaultCellStyle earlier, before the header assignment.

The simplest fix is to give the headers DefaultCellStyle.Clone(). The header style then keeps the earlier font, colours and wrap mode, and the row changes leave it alone. I could reorder the statements or build a separate header style, but cloning keeps the current order and stays within one line. RowsDefaultCellStyle still shares the object with DefaultCellStyle, which is fine because rows are meant to match it. A check should confirm the header font is 8.25pt bold, the row font is 9.75pt regular, and the two style objects are different instances.